Three bugs in the race/horse data module need fixing. When horse data is already flagged as loaded, calling LoadHorseInfo empties the horse list and returns without reloading, so later lookups find no horses. When a race row has no course type (-1), the meeting type is computed but never stored, so the race keeps -1. The DSLR (days since last run) ranking gives runners with a DSLR of 0 rank 0 instead of starting the ranking at 1. All three should behave correctly.

In LoadHorseInfo, GlobalModule.slistHorseData.Clear() runs before the GlobalModule.HorseDataLoaded check. If the flag is already set, the method skips the reload branch and leaves the list empty while the flag still says "loaded". The summary comment even states this outright. The fix is to clear the list inside the not-loaded branch, so it is only emptied when it is about to be refilled. I could instead reset HorseDataLoaded whenever I clear, but that would force a reload on every call, which the flag exists to prevent. forcedUpdate only resets horseInfoCSVExists here. Whether a forced update should also drop the loaded flag still needs a look. I'll update the doc comment to match the new behaviour.

In the race reader, when r.CourseType is -1, GetMeetingType(reader.GetString(1)) is called and its return value is thrown away. Assigning the result to r.CourseType is clearly the intent, presumably because GetMeetingType returns the type and has no side effect worth relying on. That still needs confirming.

For DSLR ranking, nCurDSLR starts at 0, so sorted runners with DSLR 0 never trigger a new rank and stay at rank 0. Making it a nullable int that starts as null means the first runner always opens rank 1, and ties still share a rank. Starting the counter at 1 instead would shift every rank, not just the DSLR 0 case. A test should check that DSLR 0, 5, 5, 12 ranks as 1, 2, 2, 3. Other tests should check that a second LoadHorseInfo call keeps the list intact, and that a race with course type -1 ends up with the resolved meeting type.